The 16-byte and 64-byte layout structs in this module have generic names, PaddingBlock16 and PaddingBlock64, even though the code always treats them as an RGBA colour of four floats and a 4x4 float matrix. Anyone reading a copy routine or a matrix helper such as SetRotationMatrix, SetTranslation or ComputeDeterminant has to work out from offsets what the pointer refers to. The types and every signature, local and field that uses them should say what the data is. Behaviour and memory layout must not change at all. This is a readability cleanup.

Right now the block copy routine in this file casts offsets 28, 44 and 60 of both `other` and `a` to PaddingBlock16 pointers. When the pointers differ, it copies four floats at +0, +4, +8 and +12. That is plainly a colour or vec4 copy, done the same way as CopyVector4f elsewhere. The matrix helpers SetRotationMatrix, SetTranslation, ComputeDeterminant and ComputeAdjugateMatrix all take a PaddingBlock64 pointer. SetTranslation writes elements 12 to 14 at byte offsets 48 and up. SetRotationMatrix calls SetIdentityMatrix and then writes cos and sin into the first elements. So the 64-byte block is a 4x4 float matrix.

The cause is only naming. The structs are described as opaque padding, but each one has a single real use. The 16-byte one is also used for fields such as m_cSobelEdgeColor and m_cFontColor, and by ColorFromArgb, SetColorRgba, PackColorToUint and SetColorToOne. That points firmly at RGBA. I'll rename the types to Color4f and Matrix4f. Their Size of 16 and 64 stays as it is, and so do the attributes and the empty Construct bodies. I'll update the doc comments so they describe colour and matrix.

I could instead keep the padding types and add comments at each use, or wrap them in richer structs with named float fields. Comments don't help the compiler or code search. Adding fields would risk changing layout and would mean rewriting every raw `*(float*)` access. A straight rename keeps every byte offset and every cast identical, and the code compiles to the same access pattern. I'll leave the pointer arithmetic alone.

Some things need care. The copy block before offset 28 in this file uses 12-byte float copies for target2. That one isn't a 16-byte block, so I leave its type as it is. Only the three 16-byte spans become Color4f. CopyVector4f keeps its name even though it now takes Color4f. The name is slightly loose, but renaming it is outside this change. ComputeDeterminant still ignores `a` and reads pMat, and that stays as it is.

The rename has to reach every reference in the project, or the build breaks. That covers SetIdentityMatrix and IdentityMatrix, the reset helpers that become ResetMatrix4f and ResetVector3d, and the struct fields in CUSTOMGROUP, MEASURE_STYLE and OPENGL_NODE_GROUP. It also covers the larger copy routine at offsets 540 and 556, and the packing helpers. The same pass renames the 12-byte vector type to IntVector, and PackColorToUint2 becomes PackRgbToUint to match its comment. I still need to check that nothing else refers to the old names, for example through reflection or string lookups.

Because behaviour must not move, tests should pin down the existing outputs. SetColorToOne packed through PackColorToUint gives 0xFFFFFFFF. PackColorToUint truncates and masks, so 0.5 gives 127 and 1.2 gives 50. For pi/2, SetRotationMatrix gives (0,-1) over (1,0). SetTranslation writes only elements 12, 13 and 14. ComputeDeterminant of the identity is 1. An input times its adjugate equals the determinant times the identity. A size check should confirm that Color4f is 16 bytes, Matrix4f is 64, and the field offsets in OPENGL_NODE_GROUP stay the same.